After the third mistake in this level, the result panel appears and time is frozen, but the spawning coroutine keeps running in the background. It should stop for good once the game is over, so nothing keeps happening behind the result screen.

Inside the coroutine loop, once `kesalahan > 2` and `panelNextLevel` is not yet active, the code disables `gameover`, sets `Time.timeScale = 0f` and shows the score in `scoremuncul`. The comment relies on the frozen time scale to halt the coroutine, because its waits stop advancing. That only pauses it. The coroutine stays alive, and it would resume if anything restores the time scale, for example a restart or returning to a menu without reloading. Any step that does not wait on scaled time can still run.

I want the game-over branch to end the coroutine explicitly with `yield break` right after the score text is set, and I'll update the comment to say so. Calling StopCoroutine from elsewhere is another option, but that needs a stored handle. Ending at the point where the decision is made is simpler. The `else` branch that hides the panel stays unchanged. No other file changes, but whatever resets `Time.timeScale` on retry probably needs a look. A test should confirm that after three mistakes nothing further spawns, even when the time scale is set back to 1.